When I delete an article from the ARTICULOS form, I get the confirmation message ("Datos Borrados.", "Supprimé de données." or "Deleted data.", depending on the language). But the article list on the main form does not update. The deleted row stays visible until the list is reloaded some other way. This happens in every delete path in the form and in all three languages. After a successful delete, the main form's articles list should refresh right away so it matches the database. Otherwise users see stale data and may try to act on records that no longer exist.

In the ARTICULOS class, every delete branch follows the same sequence. It adds the `@id` parameter from `a_modificar`, calls `ExecuteNonQuery`, shows a localized confirmation with `MsgBox`, and then calls `Form1.llenarCLIENTES_nuevo()` before closing `Form1.dbCon`. So once a delete succeeds, the main form reloads its clients list, not its articles list. Nothing on the articles side is refreshed, which is why the deleted article stays on screen.

The cause is most likely that this delete block was copied from the clients form and the refresh call was never adapted. The fix is to call the articles refresh, `Form1.llenarARTICULOS_nuevo()`, in place of the clients one. That routine probably already exists on Form1 beside `llenarCLIENTES_nuevo`, but I still need to confirm it and check that it uses the open `dbCon` the same way. The close happens straight after the call, so the refresh has to run synchronously while the connection is still open.

I could pull the repeated sequence into one shared helper. The blocks differ only in the message text, and that would stop this kind of copy-paste drift. But the same block appears ten times, spread across what look like separate handlers for three languages. Restructuring that now would mix a refactor into a bug fix. Swapping the call in each place keeps the control flow and messages exactly as they are. If both the articles and clients lists show the same data somewhere, calling both refreshes would be defensible. Still, nothing in these blocks suggests that deleting an article should touch the clients list, so I would rather not keep the clients call.

Every occurrence must be changed, not just the first one I find. That covers the Spanish, French and English variants in each group of handlers, including the extra Spanish one near the end. Missing one would leave a single language or button still broken, which would be confusing to diagnose. I will search the file for any remaining `llenarCLIENTES_nuevo` references and make sure none are left on a delete path. The else branches are empty, so cancelling a delete still refreshes nothing, which is fine. I also need to check whether the insert and update paths in this form have the same wrong call.

A test should delete an existing article through each language's path and check two things: the articles grid on Form1 no longer contains that id, and the row count drops by one. It should also confirm the clients list is left untouched. It is worth checking that the refresh succeeds while `dbCon` is still open, and that the connection ends up closed afterwards as before.